Every generated Jce struct in the LORREVIA namespace has to cast the result of JceInputStream.Read back to the field's own type. This applies to nested structs like UserId, FriendInfo and ChannelBaseInfo, and to lists and dictionaries. The casts are noisy and easy to get wrong, and a mismatch only surfaces at runtime as an invalid cast. Read should hand back a value already typed like the template passed in, so each ReadFrom can assign directly. Behaviour must not change: an absent optional tag still leaves the field with its previous value.

Right now, reading a struct, list or map field goes through a Read overload that returns object. Every ReadFrom therefore wraps the call in a cast: (UserId) for tId, (FriendInfo) for tFromUser and tToUser, (FriendRequestInfo), (ChannelBaseInfo), (List<CollectionMessage>), (List<RoomDetailInfo>), and so on. Primitive and string fields such as lRoomId, lChannelId and sRoomName are assigned without a cast here, so typed overloads already exist for those. Some other classes still cast them anyway, writing (long), (int) and (string). The comments near several of these calls explain the cast rather than the behaviour.

The root issue is the return type. The stream gets the current field value as a template and as the fallback when the tag is missing, but it throws away the static type. The compiler can't check that the template and the assigned field agree, so a wrong cast compiles and only fails at runtime. A related comment warns that a null template such as a fresh vRoom gives the stream no element type to work from. That concern goes away if the type comes from the call site rather than from the runtime value.

I want Read to return the same static type as the template argument, through a generic parameter inferred from the field. That lets every ReadFrom drop its cast. Patching each cast or adding one typed overload per generated struct would not scale across all these classes. A typed return also lines up with how primitives already behave. I need to check that the existing typed overloads for long, int, string and so on still win overload resolution. C# prefers a non-generic candidate when the match is otherwise equal, so they probably do. I also need to check that call sites passing a byte-cast tag, like (System.Byte)1, still bind to the right overload.

The edge cases are about preserving semantics. When the tag is absent and the flag is false, the returned value must be exactly the template passed in, so an unset tId or tRequestInfo keeps its old value, null included. That is why I keep the comments about fallback behaviour and only trim the parts that described the cast. For a null list or dictionary template, the generic path should use the static T to build the container and element types. That needs a look inside the stream's implementation, because the object-returning path probably relied on the runtime type of the template.

This is a broad, mechanical edit. Every ReadFrom across the struct files loses its casts. That includes the chat and channel message request and response classes, where the redundant (long), (int) and (string) casts also go. The WriteTo side, including the (object) cast on vRoom, stays as it is. I only adjust its comment so it no longer claims ReadFrom casts back. The stream class itself needs the typed overload. Other generated files that aren't in this batch probably also cast and should be swept for consistency.

Tests should round-trip a few representative structs: one with a nested UserId, one with a List<RoomDetailInfo>, one with a Dictionary<long, string>, and the List<byte> vContent field. Each should come back equal after write and read. Separate tests should check that a missing optional tag leaves a preset field unchanged and leaves a null field null. A test that reads a populated list into a field that starts as null would show whether the element type is resolved correctly without a runtime template.